Converting seconds to "hh:mm" can produce an impossible time. For example, 3599 seconds comes out as "00:60" instead of "01:00", because the rounded minutes never roll into the hour. Displayed durations should always be valid, with minutes from 00 to 59 and any carry added to the hours.

Right now SecondsToHhMm gets the hours by integer division of the raw seconds by SEC_PER_HR. It then rounds the leftover seconds to the nearest minute on their own. When the leftover is close to a full hour, the minutes round up to 60, but the hours were fixed before the rounding, so nothing carries. The comment above the minutes even records "00:60" as the current result. I could patch the result after the fact by checking for 60 minutes and adding one to the hours. A cleaner fix is to round the whole total to the nearest minute first and then split it. Once the total is a whole number of minutes, the minute remainder is exact and can never reach 60. The existing rounding on nMinutes then has no effect and can stay.

A test should pin down several cases: 3599 gives "01:00", 3540 gives "00:59", 0 gives "00:00", and a multi-hour value near the boundary, such as 7199, gives "02:00". Midpoint values need care. Math.Round with no mode rounds halves to even, so 30 seconds gives "00:00" and 90 seconds gives "00:02". The test should lock in whichever behaviour we want there.